The Stickers4Kitchen plugin has misspelled identifiers, such as the store-report collection class StoreRepotColl, a _cacheGuide field and a handler named LabelSizeHanlder, plus vague local names like tb. Please correct these names across the plugin so the code reads clearly and is easier to search and maintain. Behaviour must not change.

This window opens the docs view from a button click. It casts the click source to a local called tb and reads its Uid and Tag. When it fetches the store report, it falls back to StoreRepotColl.Get() after an error and calls StoreRepotColl.Update(report) when not in offline mode. The misspelling "Repot" comes from the collection class in the DB namespace. The same class is used in the DB setup code and in another view, so renaming it means updating every caller in the same change. Otherwise the build breaks.

I'll rename the class to StoreReportColl, including its constructor and its static field. Its "StoreReport" collection name constant keeps its value, so data already stored still maps to the same collection. Here I only swap the references and rename tb to button. There is no runtime behaviour to test. A clean build is the check, plus a quick search that no StoreRepotColl, _cacheGuide or LabelSizeHanlder references remain anywhere.